When a config is loaded from XML, some stick direction buttons for the left and right thumbsticks are not handled together with the other stick inputs. Stick clicks and stick zones are read from the stick element, but at least some of the four directions do not appear to be, so their mappings can be missed or read from the wrong place. All four directions of both sticks should be read from the stick element, like clicks and zones, so saved stick mappings load correctly.

In the XML reader, a single condition decides whether a button description is read from the stick element rather than the generic button list. It matches BUTTON_9, BUTTON_10, the LOW..HIGH zone range, and for directions a range per stick from BTN_LEFT_THUMBSTICK_LEFT to BTN_LEFT_THUMBSTICK_DOWN, and the same for the right stick. The comment admits the check depends on those enum ranges being contiguous. That looks wrong for directions: the enum probably runs UP first and RIGHT last, so LEFT..DOWN is a partial or even empty span, and some directions drop through to the generic path.

The fix keeps the comparison shape and only moves the bounds to BTN_*_THUMBSTICK_UP through BTN_*_THUMBSTICK_RIGHT for each stick. I also update the comment to name UP..RIGHT. Listing all eight values with equality checks would not depend on enum order, but the zone test already uses a range and the comment records that dependence. Keeping one style is simpler. I still need to check the GamepadButton declaration to confirm that UP and RIGHT are the ends of each stick's direction block and that nothing unrelated sits between them. Otherwise the new range would pull in extra buttons.

The BUTTON_9, BUTTON_10 and zone parts of the condition stay as they are. A test should load a config that maps each of the four directions on both sticks. It should check that every one is taken from the stick element, and that a button outside these ranges still goes through the generic list.